The app-wide updater instance is built before the static settings its constructor relies on (the check file path, the channel, the current version) have been set. So at startup it probably does not pick up the saved update check, and a pending offer is lost across restarts. It should see those values.

C# runs static initializers in textual order. Today `Instance` is declared at the very top of `AppUpdater`, so `new()` runs before the later initializers. The constructor reads `FilePath`, `Channel` and `CurrentVersion`, and at that point they are still null or default. That is probably why restoring the saved check fails only on the shared instance. The tests never caught it: `Restarted()` uses `Activator.CreateInstance` after the type is fully initialized, so it never goes through `Instance`. The smallest fix is to declare `Instance` after the static fields it depends on, with a comment saying the order matters. A lazy getter or a static constructor would also work, but that adds machinery for what is only an ordering problem.

The tests should exercise the real singleton. They call `AppUpdater.Instance` directly. To simulate a restart, they load the type in a fresh AppDomain, which reruns the static initialization, and read back `Available?.Version`. The tests should check that the offer survives a restart, and that it disappears when the version catches up or the channel differs. Because the instance is now shared across tests, the `InstallerStarted` handler has to be removed after each install test.